The event backing fields in the SDK shell class have names that say nothing, such as cr, cs, and cw through dd, spread across the partial files. Anyone reading a failure path has to jump to the event declarations to learn that cs is the error/log channel and cr is the open-source status channel. I want every backing field to carry the name of the event it stores, so the code can be read and reviewed without that lookup. Public event names, what they are raised with, and all behaviour must stay exactly as they are now.

Right now the static class declares two private EventHandler fields, cr and cs. They back the public events OpenSourceResultStatus and ErrorHandling. The private properties ShellMessage, ShellSourceInvalid and DebugLogEvent simply return one of the two. The nested class holds eight instance fields, cw, cx, cy, cz, da, db, dc and dd. Each backs one of VideoTimeJumped, HddReadSectorError, DvrDisconnectEvent, PlayBackError, BufferStatusEvent, DecodedStatusChanged, MultiFileSourceUpdated and VideoTimePropertyChanged. Every raise site, such as the failure branches in GetDeviceInfo and ScanHddDevice, is written against those short names. A reader has to keep a mapping in their head, and it is easy to fire the wrong one. ShellMessage and DebugLogEvent both return cs while ShellSourceInvalid returns cr, and nothing in the field names signals that.

The fix I'm going for is a pure rename. Each field becomes an underscore plus the event name: _OpenSourceResultStatus, _ErrorHandling, _VideoTimeJumped, and so on. That matches the underscore-prefixed private style already used here, for example _IsDeviceSourceValid. I also considered turning these into field-like events and dropping the explicit add/remove accessors. The nested class's accessors carry MethodImplOptions.Synchronized, though, and the callback code in another file reaches SDKShell.cs directly. Collapsing the accessors would change locking and access semantics. Keeping the explicit accessors and only renaming the storage leaves behaviour untouched. I'm also keeping the null-check-then-invoke pattern as it is rather than switching to a local copy or the null-conditional operator, because that would go beyond a rename.

The edge cases are about not mixing up the two static fields. cs becomes _ErrorHandling, including in ShellMessage and DebugLogEvent. cr becomes _OpenSourceResultStatus, including in ShellSourceInvalid. The senders stay exactly what they are today: formatted strings go to the error handler, and the integer result code goes to the status handler. The guarded report behind _IsDeviceSourceValid in GetDeviceInfo still raises only once, because only the invoked name changes. Within this file, the eight nested fields are only declarations, so they just need the right pairing of name to delegate type. PlaybackErrorHandler, BufferEventHandler, DecodedEventHandler, MultiFileEventHandler and PropertyChangedEventHandler keep their types.

Other partial files reference these fields, so they must change in the same step or the build breaks. That covers the event accessors of the nested class and the raise sites in OpenDeviceSearchEvent and OpenDeviceSearchDiskmap. It also covers the metadata callback's exception handler, which goes through SDKShell.cs. A comment in OpenDeviceSearchEvent mentions cr by name. I should probably update it so it doesn't point at a field that no longer exists. I'll search the whole project for any remaining standalone uses of cr, cs and cw through dd, including any reflection or string-based lookups. Those would not fail at compile time.

Since these are private or internal fields, no public surface changes. Subscribers attaching to OpenSourceResultStatus, ErrorHandling or the per-device events see no difference.

A test should pin down the wiring. Subscribing to ErrorHandling should receive the failure message string from a failing SDK call. Subscribing to OpenSourceResultStatus should receive the integer result code as sender, and only once while _IsDeviceSourceValid stays false. Each nested event should still fire through its own field, not a neighbour's. Unsubscribing should stop delivery. Beyond that, a clean compile of all partial files is the main check.